The queue manager tests leave two behaviours unchecked. First, `Set-WMQQueueManager -ClusterSenderMonitoring` should change cluster sender monitoring, and the new value should show on the next `Get-WMQQueueManager`, alongside the description and maximum handles. Second, `Import-WMQQmgrConnDef` should quietly return nothing for entries that carry no usable connection details, including an entry with only a name.

`ChangeShowsOnNextGet` pipes QM2 into `Set-WMQQueueManager` with `-Description` and `-MaximumHandles`. It then reads `QueueManagerDescription` and `MaximumHandles` back and expects "changed here" and "512". I want `-ClusterSenderMonitoring High` in the same set call. Reading `ClusterSenderMonitoring` afterwards should give "High" as a third line. That checks the value is actually sent and refreshed, not just accepted as a parameter. It probably also checks that the enum prints by its name. A separate test would need its own setup, and folding this into the existing round trip avoids that. I still need to look at whether the cmdlet sends the attribute correctly and how the property is formatted.

`ImportOfFileWithoutConnectionEntriesGivesNothing` only covers one entry, QM1, whose attribute is spelled `connnectionType`. That does not look like a real connection type attribute, so the test never covers an element with nothing but a name. I am adding a bare `QueueManagerHandle name='QM2'` entry. The import should skip it without errors and still produce no output. The import code may currently assume attributes are present, so I need to check it and make missing ones be skipped instead of failing. The test pins down empty output and `NoErrors` for both kinds of entry.